The sort-and-filter key built for abilities, equipment, faiths and exchange items does not record which asset category the item belongs to, even though each source object already knows its own category. Sorting or filtering code that needs to tell an ability key from an equipment or faith key, or to know what kind of item an exchange entry pays out, has no reliable way to do that from the key alone. Each key should carry the asset category of whatever it was built from, so that downstream sort and filter logic can branch on item kind.

Each SortAndFilterKeyInfo constructor copies identifying and ranking data from its source into the key: RecodeId, Level, MaxLevel, Rarity and so on. None of them stores the category. AbilityInfo, CpEquipmentStatusInfo, FaithInfo and CpExchangeItemDetailInfo all expose an AssetCategory, and the exchange constructor already switches on exchange_item_detail_info.AssetCategory to decide whether to fill EquipmentStatusInfo or another field. That value is used only for the switch and then dropped. So a consumer holding only the key has to infer the kind from which info reference is non-null, which is fragile.

The simplest fix is to assign AssetCategory in each of the four constructors, right beside RecodeId, taking it straight from the source object. I am not deriving it from which info field got populated. For exchange items that would be circular, and an exchange category might not map to any of those fields. I am also not hard-coding a constant per constructor. Reading the source's own property keeps the key consistent with whatever the source reports. For exchange items this matters because RecodeId there is the display order, not an asset id, so the category is the only marker of what the item actually is.

I still need to check that SortAndFilterKeyInfo has a settable AssetCategory member of type EnumDefine.ASSET_CATEGORY. The switch suggests that is the type. If the member does not exist yet, it has to be declared. Any other constructors, such as the base one that takes only an id, will leave it at its default, and consumers should be checked for that. A test should build a key from each source type and assert that AssetCategory matches the source's value, including exchange items in both the EQUIP case and a non-equipment case.